In the designer, the toolbar's cover templates ("Umschlag") and page layouts ("Layout") can end up in the wrong state when the user switches pages. Going from one cover page to another cover page should keep the cover templates available. Returning to a normal page should bring the layouts back. This matters because the user can otherwise apply the wrong kind of template to a page.

The page-change handler in the designer reloads the cover templates and sets isCover when it decides a cover page is shown. Its fallback branch, else if (isCover), swaps the layouts back in. Cover pages use negative CurrentPage values. So if the first branch does not catch every cover page, moving from one cover page to another probably falls into the fallback and restores the layouts while a cover is still shown. I plan to guard the fallback with layoutDesigner1.CurrentPage >= 0, so the swap back happens only when a real page is selected. Rewriting the first branch's condition is the other option, but it is riskier.

I'll extend the existing designer test that already checks the cover, layout and background template tables. Both ultraToolbarsManager1 and layoutDesigner1 are private fields, so the test reaches them by reflection. It sets CurrentPage to -1 and asserts that "Umschlag" is enabled and "Layout" is disabled. It then sets CurrentPage to 2 and asserts the opposite. A test should also cover a move between two distinct cover page values, which still needs a look at how the other cover pages are numbered.